A zero energy reading, probably a dropped or failed read, wrongly becomes the energy history baseline. The next real reading is then counted against zero and shows up as a huge spike. Zero readings should be ignored, so history stays accurate after a read glitch.

When I trace the energy update, the recording branch is already skipped when `m_LastEnergyValue` is NaN or when `lastEnergyValue` is 0. But the last statement still assigns `m_LastEnergyValue = lastEnergyValue` every time, so a zero reading replaces the baseline. The delta probably comes from the new value minus `m_LastEnergyValue`. If so, the next genuine reading is compared with 0, and the whole meter total lands in the history as one entry.

The fix is to guard that final assignment with the same non-zero test, so a zero reading changes nothing. I keep the assignment last, because the delta has to use the old value first, and I update the comment above the early check to match. Because of this, a zero first reading leaves the baseline at NaN. One case still needs a look: a meter that really resets to zero. Its next small reading would be compared with the old, larger baseline, and I should check how a negative delta is handled. A test should feed a non-zero reading, then a zero, then a higher non-zero reading. It should confirm the recorded delta is just the gap between the two non-zero values.